The management-window tests need to click controls that have no PerformClick and to read a Spread sheet's rows: all texts of one column, and the row where a given user ID sits. Without shared helpers, every test repeats the reflection and the row loops. That clutter hides what each test checks.

This test support file has a UserAnswers class that runs an action and handles the dialogs it opens, and a generic helper that finds a named control on a form. The new ManagementTests compare whole columns of sprUserList sheets, for example user IDs and names in order after header-click sorting. They also need the row index of a user such as doc02 or nurse01 before calling ClickCell. Some controls, probably tab pages or labels, can only be "clicked" by raising OnClick. It is protected, so a test reaches it through reflection with BindingFlags.NonPublic and Instance. I'm adding a module of free functions, not more members on UserAnswers, so tests can call UserClick, ColumnTexts and RowOf unqualified. The module probably relies on imports for System.Reflection and System.Linq, which still need a look.

ColumnTexts walks rows 0 to RowCount minus one and returns Cell.Text. That means it reads the displayed strings, which is what the tests assert on. RowOf searches column 0, where the user ID lives. It returns -1 when the ID is absent, and callers have to pass a real ID.